Replacing a responder in the responders list by index does not behave like a removal followed by an addition. The old responder is not let go: it is not stopped and stays counted and watched. The change is not marked as unsaved either. The new responder is not counted toward the active-module counter. Replacing an item should stop and release the old one, flag unsaved changes, and track the new one the way an added item is tracked.

Today the collection's index setter only assigns collection[index] = value. It raises no notification and skips the adding and removing bookkeeping that Insert and RemoveAt do. As a result, whatever reacts to ManageAdding or ManageRemoving never hears of the swap. That probably includes stopping a removed responder and marking the tracker dirty. The counter that tallies items with a true boolean property acts only on Add and Remove. A Replace would be ignored even if one were raised. I'll make the setter call ManageAdding(value), assign, raise a Replace event carrying new item, old item and index, then ManageRemoving(old). While I'm there, Insert should pass its index too.

In the counter, Replace should act as Add for the new items plus Remove for the old ones. A Reset names no old items, so I need to keep a list of the objects I subscribe to. On Reset I unsubscribe all of them, zero the count, and recount the collection. Move still changes nothing.

The test replaces a running responder at index 0. It should assert that UnsavedChanges becomes true and the old responder is no longer running. It then starts the replacement and expects SendActiveModuleCounter to read 1. That confirms the old one was released and the new one is watched.